The metadata component base class is hard to read and review because its locals have no meaning. Nearly every method keeps its return value in a variable called `label`. A DataTable is called `e`, a key column name is `inheritor`, and a success flag is `flag`. The out parameter of `RefreshAssignID` is misspelled `affectdID`, yet it holds an affected-row count, not an ID. I want every name in this class, and in the sibling metadata components, to say what it holds. Behaviour and results must stay exactly as they are now.

This class decides how IDs are assigned and how metadata rows are saved, updated and deleted. `GetAssignedID()` picks between `GetMaxID` and `GetAssignedIDFromIDSpace` based on `HaveIDSpace`, `ClassType` and `FindIDSpace`. `GetMaxID` returns `FirstID` when the COUNT query yields nothing or "0", and otherwise returns MAX(ID)+1. `HaveThisData` and `FindIDSpace` compare a count column to 1. `SaveObject` inserts the row, then refreshes the ID space and runs `AfterInsert`. The logic is reasonable, but almost every method calls its result `label`, so a reader can't tell a next ID from an existence check from a success flag.

The fix is to rename each result after its meaning. It becomes `assignedID` or `nextID` for IDs, `found` or `exists` for lookups, and `result` for success booleans. In `GetMaxID`, `e` becomes `table`, matching `FindIDSpace`, which already uses that name. In `GetKeyValueFromInsertParameters`, `inheritor` becomes `keyColumn`, because it holds "CLASSID" or "NAME" depending on the table, and `label` becomes `keyValue`. I am only renaming. No condition, query string or control flow changes. Splitting or restructuring these methods would be a separate change and would make this one harder to verify.

`SaveObject` needs care. Once the outer `label` becomes `result`, it collides with the inner `bool result` that holds the `DBManager.Execute` outcome. So the inner one becomes `inserted`, and the two `flag` locals become `refreshed`. Each `flag` lives in its own branch block, so they can share a name. I'll recheck that each `AfterInsert()` assignment now targets the outer `result` and that the early return when `HaveThisData()` is true still returns false.

The parameter rename on `RefreshAssignID`, from `affectdID` to `affectedCount`, is the one that reaches beyond local scope. In C# a parameter name becomes part of the call contract once a caller uses named arguments. Within this file the callers pass it positionally as `out affectedCount`. It is a protected method, though, so I still need to search derived classes for any call using `affectdID:` as a named argument. The new name also matches what `DBManager.Execute` probably writes there, a count rather than an ID, which is the real reason the old name misled.

The same cleanup applies to the sibling components. `listProperty` becomes `ids` in the constructors that look up an ID by name. `result1` becomes `error` in the validation message loops, `tmp` and `var` become `title` and `attribute` in the title getter, and `things` becomes `valueItems` in the enum editors. The ID-space range check deserves a careful look. Its `currentValue` and `minValue` locals are assigned from the opposite source values, so I'll swap both the assignments and every comparison. Together they keep the check identical: min ≤ max, and current lies within [min, max]. This is easy to get half-right, so I'll compare each comparison against the old one.

Since behaviour must not move, tests should pin the existing outcomes. `GetMaxID` should return `FirstID` on an empty table and MAX(ID)+1 otherwise. `GetKeyValueFromInsertParameters` should pick the CLASSID value for S_CF_INHERITOR and S_CLASS_TABLE and the NAME value elsewhere. `SaveObject` should return false without inserting when `HaveThisData` is true. The ID-space range validation should accept and reject the same boundary cases it did before.